When a stage is finished, the 9-character result string that records which stars or goals were earned is built wrongly whenever the stage already has saved progress. If even one slot was earned on an earlier play, this play's newly earned slots are thrown away and the old saved string comes back unchanged. Players therefore can never add new stars to a stage once they have any. The result should merge the two: every slot earned before or earned now should be marked as earned, and nothing earned before should be lost.

The method in Result reads the saved string into _Value, falling back to "000000000" in a certain case, and then builds nine pieces, RestOne through RestNie. The branch taken depends on m_Index1: one path for the value 1 and another for everything else. In both paths each slot checks the matching character of _Value. When that character is '1', the method currently sets a local flag, pass, to true. At the end, if pass is set, it returns GameData.LoadStageStar(GameData.LoadStage()), which is the saved string as it was. Otherwise it returns the nine pieces joined together.

That final choice causes the bug. A single earned slot anywhere in the old string makes the method drop everything computed for this play and hand back the old record. A player with one star from before who now earns three more ends up with just that one star. The flag works as if earlier progress should cause no harm, but it really means "ignore this run", and the merge never takes place.

The fix belongs where the flag is set. Each place that now sets pass already knows which slot it is on, because it reads _Value at a fixed position. So it can mark that slot's own piece instead: RestOne for position 0, RestTwo for 1, and so on up to RestNie for 8. This must be done the same way in both m_Index1 branches. After that the flag does nothing, so I drop it along with the early return, and the method always returns the concatenation. I could have kept the flag and built a merged string at the end by comparing characters. But that would repeat the slot mapping a second time, when each slot is already visited once with the right index at hand. Setting the piece in place keeps the mapping in one spot.

Edge cases. A stage with no saved progress uses "000000000", so no old slot forces a '1' and the result depends only on this run, which matches what the method does today. A slot earned both before and now stays '1' either way. The merge must only ever turn slots on, never off. Since the only new assignment sets a piece to "1", an earned slot cannot be lost. The method indexes _Value up to position 8, so it depends on the saved string being nine characters long. I have not changed that assumption, but the load path is worth a look.

Other code. The early return read GameData.LoadStageStar and GameData.LoadStage, and this method no longer calls them. Callers that save the returned string probably need no change, because they still get a nine-character string. I should still check whether any caller compared the result with the saved value, or depended on getting the saved string back unchanged.

Tests should pin down a few cases. Saved "100000000" plus a run that earns slots 2 and 3 should give a string with positions 0, 2 and 3 all set. Saved "000000000" should give exactly this run's result. A saved slot that this run misses should stay '1'. Both values of m_Index1 should be covered, since each branch maps the slots separately.